Across the archery scripts, null checks are written as negated equality tests, such as `!(x==null)`. Object spawning also casts the result of `Instantiate` back to `GameObject` even when the argument is already a GameObject, and some call sites store results nobody uses. The code should read plainly and idiomatically, with gameplay behaviour unchanged.

In the arrow's hit handling, when the collider is tagged "Target", the code first checks whether the collider has a Rigidbody. Failing that, it checks whether the collider's parent exists and has one. Each test is written as `!(... == null)`, which is awkward to read in a nested branch like this. I'm rewriting them as `!= null`. That evaluates the same way, including through Unity's overloaded comparison for destroyed objects, so the branches and the dangling `else if` / `if` nesting stay as they are. The impact particle is spawned with `(GameObject)GameObject.Instantiate(ImpParticle1)`. I'll drop the cast and the class qualifier because the generic `Instantiate` overload returns the same type it is given. That relies on `ImpParticle1` being declared as a GameObject, which I should confirm.

The same cleanup belongs in the Archer, Bow and GameControl scripts. In GameControl the hint spawns assign to a local `go` that is never read, so the call can stand alone. A test only needs to confirm behaviour is unchanged. A hit on a Target should still unlock a kinematic body on the collider or its parent, still unparent it, and still spawn the impact particle at the hit point.